The deferred activity-log transactions in the repository server are instantiated through classes with meaningless names (AnonymousClassInUC_001, _002, _003). Anyone reading the code that records item access, read access and multi-item access cannot tell what each transaction does. Give these transaction types descriptive names so the code explains itself. Their behaviour must stay exactly the same.

In three places in this file, a deferred IStoreTransaction is built and handed to store.postDeferredTransaction so that access can be logged later. The first records the time as the request arrives, not when the deferred transaction runs. The classes behind these calls are AnonymousClassInUC_001, _002 and _003. Those names say nothing, and it is unclear what each one covers without opening it. Other parts of Repository get the same treatment: aiu becomes CopyTransaction, aiw becomes RecycleTransaction, aiy becomes RestoreTransaction, and AnonymousInnerClassHelper6 becomes MoveTransaction. I follow that pattern here with RecordAccessTransaction, RecordReadAccessTransaction and RecordItemsAccessTransaction.

This is a rename only. The constructor arguments stay in the same order: (this, dateTime, userContext, sitem, sversion) for the first two, and (this, sitems, dateTime, userContext, storeToClientRVersionHashMap) for the third. The class declarations and constructors, and any end-of-class comments, have to be renamed where they are defined. I still need to check for other references to the old names across the project. Behaviour does not change, so existing tests should pass as they are. A build that compiles cleanly, plus one check that a deferred access-log entry still records the arrival time, is enough.